Across the Journey adapter classes (and the similar EMS_House, EMS_Ocean and KastamHse ones), the record-loading methods assign the result of Update_FieldName to a fully qualified local variable only to return it on the next line. This is noisy and repeated boilerplate. The methods should return the mapped record directly, with no change in behaviour.

In this file, two loading methods first select the matching rows and pick the first one, or null if there is none. Each then calls Update_FieldName(dr), stores the result in a local `res`, typed as ZallaZo.Journey.TrackTrx.SCN_eTrack in one method and Control_SCN in the other, and returns `res` straight away. The local does no work. It only repeats a long namespace-qualified type that the method's return type already states, and the same two-line pattern appears in many sibling adapters. Returning the call directly removes the duplication and any risk of the local's type drifting from the return type.

Behaviour stays the same. The first-row-or-null choice is untouched, and Update_FieldName still has to accept a null row, as the comments note. The return type probably matches Update_FieldName's result already, since the old code assigned it without a cast; the build will confirm that. No new test is needed beyond the existing load tests, which should still cover both the no-match case and the first-of-several case.